On startup the device subscribes to a global push topic that should be "L", the saved language number, "_" and the build type, such as "L3_" plus the build type for language 3. It does not carry the saved language, so the device starts on the wrong topic until the language is changed. The startup topic should match the topics registered on a language change.

GCMManager builds globalTopicName only when PlayerPrefs has gTopicKey, and it reads that key with PlayerPrefs.GetString. OptionPopup saves the language as a number, and the test sets it under "LanguageType", which is probably the key gTopicKey names. Reading an int-saved key as a string probably returns an empty string, so the topic comes out as "L_" plus the build type, with no language in it. The topics registered on a language change already carry the number, so only this startup read is wrong. I will switch it to GetInt. I could instead make OptionPopup save a string, but other readers of that key probably expect an int, so fixing the one read is the smaller change. When the key is absent, the branch still does not run and the topic is left unset.

The test saves 3 under "LanguageType" and then adds GCMManager to a fresh GameObject. The topic code probably runs when the component is added, but that is worth confirming. The test then deletes the key and destroys the object so nothing leaks into other tests. It asserts that globalTopicName equals the "L{0}_{1}" format built from 3 and NetworkMgr.buildType, which fixes the exact topic string.